When the season changes quickly, a PlayMusic that is still waiting from an earlier season change can keep running and start a track for a season that is no longer current. The result is overlapping or wrong music. Only the newest season's track should ever end up playing.

Today Update compares s_seasonOld with profile.s_season. On a change it calls CancelInvoke to drop pending Fade invokes, sends "Destroy" to go_music if there is one, and starts PlayMusic for the new season. CancelInvoke only affects Invoke-scheduled calls, so an earlier PlayMusic coroutine that is still yielding goes on running. If the season flips twice before the first load finishes, that stale coroutine can later load a track for the old season alongside the new one.

I'll call StopAllCoroutines before starting the new PlayMusic, so whatever is pending on this component is dropped. That is simpler than keeping a handle per coroutine. It does assume this MonoBehaviour runs no other coroutines that should outlive a season change, which I still need to check. A stale coroutine may already have assigned go_music or created an object before it is stopped, so how PlayMusic hands off go_music probably needs a look as well. A test should change the season twice in quick succession and assert that exactly one track, for the final season, remains.